Subscribing to or unsubscribing from the ServiceInfoChanged event on the eSIM manager statics projection fails because its static per-object caches of event sources and registration tokens are declared but never given a value. Similar event projections elsewhere have the same gap. Adding and removing handlers should just work, with each object reaching the same event source and token table every time.

The ABI class for IESimManagerStatics keeps two static ConditionalWeakTable fields. _ServiceInfoChanged_TokenTables maps the managed object to its EventRegistrationTokenTable, and _ServiceInfoChanged maps an IWinRTObject to its EventSource. Nothing assigns either field in its declaration, so each starts as null. Code that looks up or adds entries, such as the add and remove paths that Do_Abi_remove_ServiceInfoChanged_3 belongs to, would probably dereference null on the first subscribe or unsubscribe. I still need to check whether any static constructor sets them. The same pattern appears in the flyout, media track list, web view control and clipboard projections, so I am fixing all of them together.

Initializing each field in its declaration with new() is the simplest fix. A ConditionalWeakTable is thread-safe, and creating it once at type initialization means every add and remove for an object sees the same table instance. That is the guarantee the comments rely on. Lazy creation with Interlocked or a lock would add racing code for no gain, since an empty table costs little. A test should subscribe and then unsubscribe a handler on each affected event. It should confirm that no exception is thrown and that the remove matches the earlier add.